When a session's oximetry histogram holds more than one entry at the same O2 saturation level, the summarized session keeps only the last entry's value for that level. Earlier counts are silently dropped. For example, two entries at 95% with 600 and 300 seconds come out as 300 rather than 900. That understates time spent at a saturation level in reports. Entries that share a level should add up to one total in the summarized oximetry-level histogram. A test should cover this so the undercount cannot come back.

In the PTD summarization code, each histogram counter statistic is mapped to its matching entry in the oximetry-level histogram. When that entry is found, its DeviceDataSource is set and its CounterAtOximetryLevel is assigned from the statistic's StatValue, cast to Single. Because this is a plain assignment, every later statistic at the same saturation level replaces the earlier one. Only the last one survives.

The fix is to make the assignment accumulate, so CounterAtOximetryLevel gains each StatValue with +=. The other option would be to pre-group the incoming statistics by level and sum them before writing. That adds a pass and a new structure for what is one operator. Accumulating only works if the counter starts at zero for each summarized session. I probably need to confirm that the histogram entries are newly created per session and not reused across sessions or runs. Otherwise the totals would inflate. DeviceDataSource is still overwritten each time. That is fine as long as every entry for a level comes from the same source, but it is worth a look.

There is a single-entry edge case. With one statistic per level, the result is the same as before, so current outputs should not change. I also want to check whether the pressure histogram path has the same assignment-versus-accumulate question. The existing test expects 3 apnea events at pressure 10, so that path probably already sums. I am leaving it alone here.

For the test, I extend the existing session test. I give it an OximetryHistogram with two HistogramCountersAtO2SaturationLevel entries at 95, each carrying an O2SaturationSeconds statistic, with values 600 and 300. Then I assert that EventsAtOximetryLevelHistogram[SecondsAtPressure][95].CounterAtOximetryLevel equals 900. That pins the summing behaviour, and it would read 300 under the old overwrite. The test needs the PTD Statistics Histogram namespace imported.